When a video device can't be set and the source can't report its current device either, the demo falls back to selecting index 0 of the video device combo box. If that list is empty, the fallback itself throws. The fallback should apply only when the list actually has an entry, so a machine with no video devices doesn't crash the demo.

In the video-device selection path, the code asks m_objMGLiveSource.GetDevice for the current eMediaVideoSource device. It then uses FindStringExact to reselect that entry in comboVidDevice. If GetDevice throws, the catch sets comboVidDevice.SelectedIndex to 0 unconditionally. With no items in the combo, setting index 0 is out of range and throws from inside the catch, so the exception escapes and UpdateInputs is never reached.

The fix is to guard the fallback with comboVidDevice.Items.Count > 0 and otherwise leave the selection alone. I prefer this to a nested try around the assignment because the check states the intent directly. When FindStringExact returns a negative value, the selection is already left untouched, which is consistent with the guarded fallback. I'll update the comment to say index 0 is chosen only when one exists. The TSE sample has the same fallback and needs the same guard and wording. A test should run with an empty device list and a failing GetDevice, and confirm that no exception escapes and UpdateInputs still runs.